The web user controls for announcements and surveys hard-code the same literals over and over. Data table column names such as "ID", "TITLE" and "CREATIONDATE" appear in several places, and so do the Turkish warning texts, the "yellow" warning CSS class and magic view indexes. When a name is written once to build a column and again to fill a row, a typo in one place breaks things silently, and changing wording or styling means hunting through many files. These values should each live in one shared place and be used from there.

In the announcement list control, `CreateAnnouncementsDataSet` builds a `DataTable` with columns named by string literals, and the loop that fills it indexes each row with the same strings again. When there are no announcements, the warning label gets a formatted date followed by the literal " den itibaren duyuru bulunmamaktadır." and the CSS class "yellow". The announcement manager builds the same sentence by hand, and the survey controls repeat "yellow" along with their own column names. Nothing ties these copies together, so renaming a column or rewording the message has to be done everywhere by hand.

I'll reference the shared `Constants` class for all of these: column names for ID, SOURCE, TITLE and CREATIONDATE, the no-announcement text, and a warning CSS class name that describes its role rather than its color. I'm not making per-method local constants. The announcement manager needs the same message and class, and the survey controls need the same class, so a project-wide class is the natural home. The constants must keep the old values exactly. Grid column bindings in markup (DataField or Eval expressions) probably still use the raw names, so if a value changes, those bindings break at runtime. I still need to check those against the constants. The message constant has to keep its leading space. In this control, `string.Format("{0} {1}", ...)` adds one more space between date and text. The manager concatenates directly and relies on that leading space, so stripping it would fix one control and break the other.

A test should check that the table produced for a list of announcements has the expected column names and that each row carries Id, source, Title and Created in the right columns. It should also check that the empty case sets the label text, the warning CSS class and visibility exactly as before.